The PISensor sensor step does not work when run under Mono on Linux. After the sensor configuration file is written, reapplying its Windows access rules fails. The SensorViewer tool is then called through a relative path that uses Windows backslashes. We want the step to run on both Windows and Mono, with Windows behaviour unchanged.

Right now the code serializes `_sensorConfigurations` to `SensorConfigFile` and then unconditionally calls `File.SetAccessControl` with a `FileSecurity` built from that same file. Mono has no file access rules, so this call is probably what breaks the run there. I'll guard it with `Environment.OSVersion.Platform == PlatformID.Win32NT` so Windows still gets the rules reapplied and everything else skips it. I'm checking the platform rather than catching the exception, because a try/catch could also hide a real failure on Windows. The other place that writes the config file needs the same guard. I'll also note that the call still comes before `textWriter.Close()`. I'm not changing that ordering here.

The second problem is that `TBCMD` gets `_sensorViewerPath` exactly as configured: relative, with backslashes. On Linux that neither resolves against the application folder nor splits into directories. I'll prefix `AppDomain.CurrentDomain.BaseDirectory` and swap `\` for `Path.DirectorySeparatorChar`. BaseDirectory usually ends with a separator, but it's worth confirming, along with whether the configured value ever arrives already absolute. The createConfig call needs the same path fix. I'll also make the CLI's ReadLine wait treat end of input as no Enter, so an unattended run lasts its full timeout. Tests should cover: backslash paths resolving under BaseDirectory, and the access-control call being skipped off Windows.